The body-rendering code in the user interface uses boolean locals called `flag` and `flag2`. In the two nominal-body drawing loops, one of them decides which mesh and edge mode each body draws in. In the deviation-drawing section, `flag` records whether a transform was pushed. The names say nothing about their purpose, so readers must trace every assignment to follow the drawing logic, and the nearby comments have to explain what "the flag" means. Give these locals names that state their meaning. Rendering behaviour must not change at all.

Today the first loop over `nomBodies` sets a boolean to true for each body that is not deleted. It clears it when `GraphicsSceneContext.AmiIntegration` is on, the `BodyDisplay` has both `melmedexBodyMesh` and a non-pending `melmedexMesh`, and `IsBodyMeshVisible` holds for the body. The value then goes to `DrawMesh`. The second loop, which draws highlighted bodies, repeats the same test into `flag2` and passes that value to `DrawMesh`, `DrawRegularEdges`, `DrawTangentEdges` and `DrawSoftEdges`. Further down, a separate `flag` starts false, becomes true only when `info.transformFromMaster` is not identity and `PushTransform` runs, and later decides whether `PopTransform` is called.

Nothing here is broken. The trouble is readability. Two unrelated booleans share the name `flag`, one of them has a numbered twin, and the comments have to say what each is for. From the comment, a true value means the body's own graphics are drawn and false means the other mode, so `useBody` is a fair name for the mesh and edge selector. The transform one only answers "did I push?", so `pushed` fits it exactly.

I plan to use `useBody` in both loops rather than `useBody` and `useBody2`. The two values mean the same thing, and each is declared inside its own `foreach` body. These are sibling scopes, so C# allows the name to be reused. I still need to check that nothing in the enclosing method already declares `useBody`, because a clash with an outer local would not compile. The neighbouring `matrix2`, `master2` and `transformOcc2` keep their suffixes. Renaming them would be a broader cleanup than I want right now.

The code suggests two bigger moves that I am setting aside. One is to pull the duplicated AMI-visibility condition into a helper that returns the boolean. That would remove the repetition, but it restructures both loops and makes the change harder to review as behaviour-neutral. The other is to wrap the push and pop in a try/finally or a disposable scope. That would change what happens when drawing throws, so it is a behaviour change, not a naming fix. Both can come later on their own.

Every read and write of each variable has to be renamed consistently. In the second loop that means the assignment, the `DrawMesh` call, both `DrawTangentEdges` branches (the `unfolded` path and the `ShowTangentEdges` path), `DrawRegularEdges` and `DrawSoftEdges`. In the deviation block it means the declaration, the assignment inside the non-identity branch and the final `if` around `PopTransform`. The comments still say "the flag". They read sensibly enough next to the new names, so I will leave their wording alone unless it becomes confusing.

This is a pure rename, so the main check is that the project compiles and the rendering is unchanged. If there is a rendering test harness, it should cover these cases. With AMI integration active and a ready, visible melmedex mesh, the draw calls should receive false. Otherwise they should receive true. The push and pop of the transform stack should stay balanced for both identity and non-identity `transformFromMaster`.